The playlist edit screen on the Mac client no longer matches the shared playlist view model and resources. It still expects old validation properties, clear-field commands, a cover command name, localized strings, stylesheet colours and a table source that the rest of the app has moved away from. The screen should once again let a user edit a playlist's title and description, keep them to 64 and 150 characters, and show the cover. It should say that a title is required while the title is blank. Its delete and change-icon buttons should work. It should look like the other library screens.

Right now the view builds an untyped binding set that only binds the two button titles, to ChangeCoverLabel and DeletePlaylistText. Everything else is wired by hand. A PropertyChanged handler juggles TitleSpecificValidationMessage, IsTitleValid and ShouldShowTitleValidationMessage to decide when lblTitleValidation shows. In the valid case it also swaps txtFld1's layer actions for a PlaylistStyle set. The Changed handlers on both text fields track the previous text and fire ClearPlaylistTitleCommand or ClearPlaylistDescriptionCommand when the field was non-empty and HasMetDefinitionRequirements is false. Nothing ever pushes the typed text into the view model. TitleCharLimit and DescriptionCharLimit are declared but nothing in the view enforces them. The table uses EditPlaylistTableSource fed by a reactive change set, and colours and the window title come from WelleviaColors and MusicUtils.

The need comes from the surrounding code moving on. PlaylistView and AddToPlaylistPopup now take a nib name in their constructor, AddToPlaylistPopup uses a typed MvvmCross binding set, and the search filters view pulls strings from AppResource and colours from the Helpers Colors class. This view should follow the same pattern: a constructor passing "PlaylistEditView" to the base, and a typed set that binds txtFld1 and txtFld2 two-way to Title and Description and binds imgCover's ImagePath to Cover. I'll need to confirm that the view model exposes Title, Description and Cover, and that the ChangeCoverCommand it used to expose is now called ChangeIconCommand.

For validation I'm dropping the three-property dance and reacting only to changes of Title. When it is null, empty or whitespace, the label gets AppResource.TitleIsRequired and shows. Otherwise it hides. The label starts hidden. I could bind Hidden through a converter as the popup does, but the label text also has to switch, and the hand-written switch keeps that in one place. The clear-on-edit behaviour goes away. In its place the Changed handlers truncate the string to the char limits with Substring, which is what the unused constants were clearly meant for. The odd txtFld1LastValue bookkeeping goes with it.

The button labels become fixed AppResource strings (ChangeIcon, DeletePlaylist) rather than bindings. The Clicked delegates become Command properties holding MvxCommand wrappers that execute DeletePlaylistCommand and ChangeIconCommand. I'm removing the Default() styling call on the delete button and the cover's InsertActionsFor hook, since PlaylistStyle is going away. The table switches to LibraryItemsViewSource, constructed from the view model and tblView, with Colors.Background for the grid and background. The controller title comes from vm.Title.

A few edge cases. The validation label is hidden initially and only shows once Title changes, so a playlist that opens with a blank title shows no message until the user edits it. Whitespace-only titles count as missing. Truncation writes StringValue from code inside Changed, and I need to check whether the two-way binding has already pushed the longer text by then. If so, the view model briefly holds an over-long value, or keeps it. The controller Title is read once in InitializeCustomViews, so it won't follow edits. InitializeCustomViews must still run before InitializeBindings, because the buttons are created there.

Other files need matching updates. The old using directives (Tranlsations, Reactive.Handlers, Stylesheets, ValueConverters, the TabsLibrary table namespaces) have to go. The project has to compile with the view model's renamed members. A test should pin down that typing past 64 or 150 characters truncates, and that a blank or whitespace title shows the required message while a non-blank one hides it. It should also check that editing updates the view model's Title and Description, and that the two buttons execute DeletePlaylistCommand and ChangeIconCommand.